The restraint diagnosis history picker (frmRestraintSbHistory) tears itself down when the user exits or double-clicks a diagnosis, instead of closing normally. It should close the ordinary way, so the caller can read the chosen Myung afterwards and tests and other code that close open forms behave correctly.

Both btnExit_Click and sprSB_CellDoubleClick currently end with Me.Dispose(). The double-click handler first sets Myung from the "상병명칭" cell, and the comment there says this must happen before the form goes away so the caller can read it. Disposing directly skips the normal close path: FormClosing and FormClosed never fire, and a caller waiting on a modal ShowDialog gets a disposed object rather than a form closed in the usual way. Sibling restraint forms (frmRestraintSayuAdd, frmRestRaintASRelease) get the same switch, so calling Close here keeps them consistent.

I'll replace both Dispose calls with Me.Close() and update the comment to say "before Close". Myung is still assigned before closing, and Exit still leaves it unchanged. A test should open the form with the history loaded, double-click a row, and check that the form closes and that Myung holds that row's 상병명칭. Exiting should leave Myung as it was.